The admin configuration save handler names its local variables in a misleading way. The values read from the form controls carry a leading underscore, the convention for fields, so they look like class state. The integer settings use PascalCase, so they look like properties. A reader cannot tell at a glance what is local, what is a control and what is a member. I want these locals named in ordinary camelCase, with raw text kept clearly apart from parsed numbers. Saving the configuration must behave exactly as it does now.

The save handler first redirects anyone who is not an admin. It then reads every setting from the page controls into locals such as _rootCategoriesCanBeAddedBy, _captchaIsOnFor and _guestCanPM. The three numeric settings arrive as trimmed strings (_maxUploadFileSize, _hotTopicReplyCount, _hotTopicDayCount). They are parsed with Int32.TryParse into MaxUploadFileSize, HotTopicReplyCount and HotTopicDayCount, which start at 20, 15 and 30 and keep those defaults when parsing fails. Every value is then added as a DBCommand.Parameter, and the UPDATE against Syvivik_Discussions_Configure is built.

The naming problem is simple. The controls on the page are already prefixed, as in _ddlRootCategoriesCanBeAddedBy and _chkAdminConfigGuestCanPM. The configuration class that loads these settings keeps its state in fields like _rootCategoriesCanBeAddedBy. So a local called _rootCategoriesCanBeAddedBy reads like that field. The PascalCase ints read like properties, and MaxUploadFileSize as a bare identifier is easy to mistake for a member of the config object. Nothing is broken functionally. The code is just harder to read than it should be, and a careless edit could end up reaching for the wrong thing.

I'll drop the underscores and lower-case the first letter. That gives rootCategoriesCanBeAddedBy, captchaIsOnFor, guestCanPM, facebookIsDefaultSelected and so on. The three numeric settings have one wrinkle. If I only lower-cased both the string and the int, I'd get two locals both called maxUploadFileSize, which will not compile. I could rename the ints instead, for example to parsedMaxUploadFileSize. But the int is the value that actually goes to the database, so it should carry the plain name. The raw input is what needs qualifying, so the strings become maxUploadFileSizeText, hotTopicReplyCountText and hotTopicDayCountText. The shared parsedValue local keeps its name; it is already camelCase and clear.

The parameter names passed to DBCommand.Parameter stay untouched: "@RootCategoriesCanBeAddedBy", "@MaxUploadFileSize" and the rest. The SQL text is also left alone, so the binding between parameters and columns cannot shift. Only the C# locals feeding those parameters change. Each parameter must still receive the same value as before, so I have to pair every renamed local with its parameter carefully. The risky spots are the numeric ones. "@MaxUploadFileSize" must get the parsed int, not the Text string. Passing the string would probably still bind, but the value's type would change silently. I'll also keep the TryParse calls reading from the Text variables, so the defaults still apply on bad input.

The same convention issue shows up in the configuration loader. There each setting is read into a local called _value, which sits right next to fields like _rootCategoriesCanBeAddedBy. Renaming that to something like storedValue keeps the two files consistent. Those blocks are long chains of ternaries, so I need to replace every occurrence within each block. Otherwise a stale _value reference from the previous block scope would not compile. The fallback enum chosen for an empty string and for unknown values must stay exactly as it is in each block.

Since this is meant to change no behavior, a test should check that saving passes identical parameters. For chosen dropdown and checkbox states, every named parameter should carry the expected value. Numeric input like "25" should reach "@MaxUploadFileSize" as the integer 25. Empty or non-numeric input should fall back to 20, 15 and 30 for the three numeric settings. The non-admin redirect is also part of this handler, but this change should not touch it. On the loading side, a test should confirm that a null column, an empty string and each recognized name still map to the same enum values.